Tap handling on the sub-category chips depends on the hosting page registering itself as "currentPage" in a name scope that it builds in code the first time the template loads. The chip command binding should reach the page's BindingContext without that extra setup, so the lookup cannot silently come back empty.

Right now each chip's TapGestureRecognizer binds its Command to "BindingContext.SubCategorySelectedCommand", using as source whatever page.FindByName<Element>("currentPage") returns. That only works because ItemsCategoryHomePage.LoadCategoryTemplate builds a NameScope, attaches it to the page and registers the page as "currentPage" when no scope exists yet. If that step does not run, or the page already carries a name scope without that entry, FindByName probably returns null. The binding then has no usable source and taps do nothing. Registering a name only to look the same page back up is a detour, because the template already holds the page reference.

So I pass page directly as the binding source. The path still resolves on the page's BindingContext, and the "." parameter still hands over the tapped item. That lets me drop the name scope setup in LoadCategoryTemplate along with the Xamarin.Forms.Internals using. I need to check that nothing else looks up "currentPage" before I remove it. A test should confirm that tapping a chip invokes SubCategorySelectedCommand on the page's view model with that chip's item as the parameter.